The UI navigation and viewport-overlap code carries explicit casts that the compiler already applies on its own, to Vector2 and to Selectable. They add noise and probably draw redundant-cast hints. I want them gone with no change in behaviour: the same overlap results and the same navigation targets.

In the overlap check, lo and hi are declared as Vector2, but each comes from a (Vector2) cast on viewport.InverseTransformPoint. That call returns a Vector3, and Unity defines an implicit Vector3-to-Vector2 conversion. That conversion drops z exactly as the explicit cast does, so assigning the result straight to the Vector2 locals gives the same x and y. The min/max re-sorting and the Rect.MinMaxRect(...).Overlaps(rect) test stay as they are. The dropped z was never used, so rotated or flipped buttons behave the same.

The navigation setup in the other file has the same kind of cast. In the selectOnUp fallback, search is cast to Selectable on the right side of the ?? operator. That compiles without the cast only if search converts implicitly to the left operand's type, or the left operand converts implicitly to search's type. So I still need to confirm that FolderFrom returns Selectable, or a type that search's type derives from. Otherwise the expression could change type or stop compiling. A test should show that selectOnUp still lands on the search field when there is no folder above. It should also show that buttons overlapping the viewport are still detected the same way.